In the exercise report grid and the weight report grid, opening a row for editing only works when the user double-clicks the narrow row header. Double-clicking a data cell in the row does nothing. Most users expect a double-click anywhere on the row to open it, and in some report layouts the row header may not be shown at all. Double-clicking any cell should open the same edit dialog that the row header does. The tests should check this through real mouse input.

Right now frmTextRpt's dgvRpt_RowHeaderMouseDoubleClick and frmWeightRpt's dgvWeight_RowHeaderMouseDoubleClick handle only RowHeaderMouseDoubleClick. A double-click on a cell is ignored. The simplest fix is to have each existing handler also handle CellMouseDoubleClick. Both events pass DataGridViewCellMouseEventArgs, so the same method can take both and no new handler is needed. I still need to check how each handler finds its row. If it uses e.RowIndex, or the selected row, it should work the same from a cell. A double-click on a column header arrives with a RowIndex of -1, so I should make sure that case doesn't throw or open the wrong exercise. The doc comment says only full and competition grids carry Exercise_ID, so a cell double-click on another layout probably needs the same guard the header path already has.

The tests in ReportTests currently fake the header double-click. The RowHeaderDoubleClick helper selects the row and invokes OnRowHeaderMouseDoubleClick through reflection. That never tests real mouse input, and it never touches the cell path. I'd rather drive the grid through WndProc. So I'll give ClickWithMouse in TestSupport an optional bDouble flag. When it is set, the helper sends WM_LBUTTONDBLCLK and a second WM_LBUTTONUP after the first click, with MK_LBUTTON set while the button is down.

The new RowDoubleClick helper aims at the display rectangle of the first visible column's cell in the row and sends a double-click. The tests should still confirm the real effects. For the text report, the edited duration should show "0:25:00". For the weight report, two double-clicks should leave one data row. Together these show that cell double-clicks open the edit dialog.